In the status-decoding code, the local variable that holds the raw 2-bit motor movement value is named `MsMotorMovement`. That is PascalCase with an unclear prefix, and it sits right next to the `MotorMovement` property. Give it a conventional local name so the decoding reads clearly. Behaviour should not change.

The status parser reads the 2-bit field at `STATUS_MOTOR_MOVEMENT` with `Get2BitValue` and stores it in a local `short` named `MsMotorMovement`. It then switches on that value to set the `MotorMovement` property: 0 gives HALT, and by the comment 1 is UP, 2 is DOWN, and the unused 3 falls back to HALT. The local uses PascalCase, which in C# usually marks a property or type. Its "Ms" prefix is unclear, and it differs from the property it feeds by only that prefix. That makes it easy to confuse the local with the property or to misread which one is being switched on.

I'm renaming it to camelCase `motorMovement`, which follows normal local-variable style and still reads as the raw value for the property. I considered folding the `Get2BitValue` call straight into the switch to drop the local entirely, but keeping a named local keeps the raw-to-enum step readable. The local is only used in this method, so just the declaration and the switch expression change. The case mapping stays as it is. Decoding of 0 through 3, including 3 decoding to HALT, should still behave unchanged.